In the storyboard style check, the local variable holding the expected four-phrase style constraint is named `phrase2`. The name says nothing about what the value means. It should get a name that says it is the phrase the prompt must contain, so the check reads clearly. Behaviour must stay exactly the same.

In `StoryboardStylePolicy`, the check looks up the selected style in `expected` with TryGetValue. If it is found and the prompt does not contain that phrase (ordinal comparison), it adds the "分镜缺少当前风格库规定的四短语风格约束。" error. The out variable `phrase2` has an unclear name: it suggests a second phrase, but there is only one per style. I will rename it to `required`, because the value is the four-phrase constraint the prompt is required to include. This matches the naming cleanup going on in the validator, where vague locals such as `uplevelCount` and `varying` are getting descriptive names.

This is a pure rename. The out variable is used only inside that one condition, so nothing else in the method refers to it. The lookup, the `Contains` call and the error text all stay the same, and so does the next check, which rejects another style's phrase. The existing tests on missing or foreign style phrases should pass unchanged. No new test is needed beyond confirming that the build succeeds.